The invite-success tracking on the Facebook wrapper has no test coverage. We need tests showing that the accepted-invite count follows friends who joined, stops updating after logout, and can be cleared. Without them, regressions in invite rewards would go unnoticed.

The existing Facebook test already logs in, checks leaderboard names, ranks and the player's rank against the fake `FacebookSdk`. Since only this test changes, I am assuming `CheckInviteSuccess`, `AcceptedInviteCount`, `ResetInviteData` and the fake's settable `FriendsJoined` already exist. I still need to confirm that. The gap is that nothing asserts how they behave. The simplest approach is to extend the logged-in test rather than write a new fixture, because it already has an authenticated `facebook` instance. Passing null to `CheckInviteSuccess` is probably fine for a callback that the test does not need.

The sequence I want to pin down starts with a check before any friends joined, which should leave the count at 0. Setting `FriendsJoined` to 4 and checking should give a count of 4. Then I log out, raise `FriendsJoined` to 9 and check again. The count must stay at 4, which shows a logged-out check does not pull new data. Finally `ResetInviteData` should bring the count back to 0. One open point is that `FriendsJoined` is probably static on the fake, so other tests may see the leftover value. It is worth checking whether it needs resetting between tests.